The attribute-writing routines in this Excel namespace-definitions code compare each value against its schema default before writing it, and every one of those comparisons casts the literal to its own type. Examples are `lockedValue != (bool)true` and `scaleValue != (uint)100`. The casts do nothing, add noise, and trigger redundant-cast warnings across the codebase. I want these comparisons to read cleanly, like the similar cleanups being made elsewhere in the document libraries. The written XML must not change: attributes equal to their defaults are still omitted and all others are still written.

Each writer here follows the same pattern. For every attribute it checks whether the value differs from the schema default. If it does, it converts the value to text, using `ST_OnOff.ToString` for booleans and `ToString(CultureInfo.InvariantCulture)` for numbers, and writes it. The defaults are written as cast literals: `(bool)true` and `(bool)false` for flags like locked, print, showGridLines and fitToPage, and `(uint)100` and `(uint)64` for scale and colorId. Those casts are conversions on constants that the compiler would apply anyway, and they change nothing in the compiled comparison. They probably come from a uniform template that emitted a cast no matter what the type was.

The fix is to drop the cast and leave the literal. For the booleans that is trivially the same: `x != true` and `x != (bool)true` are the same expression. For the numeric cases I check that removing `(uint)` does not change the comparison. `scaleValue` and `colorIdValue` are probably `uint`, going by the cast and the invariant-culture formatting. The constants 100 and 64 are int literals within uint range, so C# converts them implicitly and the comparison is still uint-to-uint. It does not get promoted to long, and no signed/unsigned warning appears. If either variable turned out to be some other integral type, the literal would still convert to it, so the result stays the same.

I could go further and rewrite `x != true` as `!x` and `x != false` as `x`. I am choosing not to. Keeping the explicit default in each condition keeps every block parallel to its comment, such as "Write showRuler attribute", and lets a reader check the default against the schema at a glance. The goal is only to remove redundant casts, not to restyle the control flow. The same restraint applies in the related files, where `(string)null`, `(String)attrValue.Value`, `(byte)currentValue` and an `(int)` around a bit-shift expression are removed without any other rewriting.

One thing needs care with null arguments. In the related files, `(string)null` passed to `WriteStartElement` and `WriteXmlStringElement` may have been there to pick an overload. Once the cast goes, a bare `null` could become ambiguous if another overload takes a reference type in that position. That still needs a look, but the compiler will report any ambiguity, so it cannot change behaviour silently. In this file only value-type literals are touched, so no overload choice is involved. In the other file, `value as string` becoming `value` only compiles unchanged if `value` is already typed as string. The compiler enforces that too.

The defaults themselves are the edge cases. A `true` default must still suppress writing when the value is true. A `false` default must suppress writing when the value is false. Scale must be omitted at exactly 100 and written at any other value, and colorId must be omitted at exactly 64. None of those thresholds or directions change. Only the literal's spelling does.

For testing, a round-trip serialization check is enough. Write objects with every flag at its default and confirm the attributes are absent. Then flip each flag, set scale to something other than 100 and colorId to something other than 64, and confirm each attribute appears with the expected text. If a golden-file comparison of the generated worksheet XML exists, it should come out byte-identical before and after. A clean build with redundant-cast warnings enabled confirms the cleanup is complete in this file.